The record producer still copies overflow record blocks through native memcpy and memcpymini calls chosen by pointer size, and it checks cache idleness through a method call. The data compare code is moving onto a shared managed set of memory-copy and value-comparer APIs, and this file should use those instead of platform-specific native entry points. Behaviour must not change: byte ranges copied, the 64-bit versus 32-bit selection, and the idle cache size count should stay the same.

Today, when filling overflow data, the producer branches on IntPtr.Size == 8. On 64-bit it walks blockCopies and calls NativeMethods.memcpy for each segment, and on 32-bit it calls NativeMethods.memcpymini. Each segment picks pTrgData or pSrcData by isTarget, offsets into it by sourceOffset, writes into pOvfData at targetOffset, and copies length bytes. I want to keep that structure and the pointer-size split, swapping the calls for MemoryCopy.CopyBlock64Bit and MemoryCopy.CopyBlock32Bit from Devart.DataCompare, which means a new using directive. I could merge both branches into the single MemoryCopy.CopyBlock that the new CopyRecord helper uses. I keep the split because it is explicit and leaves each branch's semantics as they are now. The comment above the branch gets reworded so it no longer names memcpy and memcpymini. Argument order stays the same, so the copy direction does not change, though I should confirm the new methods take their arguments in the same order as the native ones.

Cache items now expose IsIdle as a property rather than a method, so the idle-size sum changes to property access. Other files in the same move also pick up the namespace and the renamed comparer API. A test should pin down that overflow buffers hold identical bytes after block copies on both pointer sizes, including zero-length segments. It should also check that the idle cache size still adds cacheItemSize once for each idle item.